Code that fetches the user and shop data systems from the data system manager names them in several different ways. This wrapper passes DataSysModuleType values, while other UI files use DataSystemType, EDataSystemType or DataSystemResource for the same lookup. These parallel identifiers make the lookup hard to follow and keep the code base from settling on one keying scheme. The mystery shop and gem shop wrapper should fetch its data systems the same way the rest of the project is moving to. Behaviour must not change: same data, same labels, same refresh and ticket handling.

Every data system lookup in this wrapper goes through App.Game.DataSysMgr.GetDataSys with a DataSysModuleType value (User or Shop) and then casts the result with as. That happens in SetRefreshTime, in the position-remembering code for both the mystery and gem branches, in the two list builders that fill LabelNumValue from sacrificePoint and crusadeCoin, and in RefreshMysteriousShopTicket. The classes moving with it do the same lookup but pass DataSystemType, EDataSystemType or DataSystemResource. So the same manager call is keyed by four differently named types. Those can't all be what GetDataSys really takes, and that is the problem to fix.

I'm settling every call site on DataSysID, with DS_USER for the user system and DS_SHOP for the shop system. Item lookups elsewhere get DS_ITEM. The code offers another route: ArtifactSynthesisFrameWrapper already reads App.Game.DataSysMgr.DataSysUser directly as a property. I could switch the user lookups here to that property. I'm not doing that, because I don't know if the shop system has a matching accessor, and mixing property access with keyed lookups in one file would bring back the inconsistency I'm removing. Keeping the GetDataSys plus cast shape makes this a one-for-one substitution that is easy to review in every file.

The main risk is a wrong mapping. The as casts return null rather than throw if the wrong system comes back, and the code then dereferences userData.ViewUser or calls dataShop methods without a null check. So a swapped User/Shop key would show up as a NullReferenceException when the frame opens, not at compile time. I'll check that every User becomes DS_USER and every Shop becomes DS_SHOP, including the two separate lookups inside the IsGemShop branches. I'm leaving the rest of the logic alone: the ToDictionary calls that need unique gids, the refresh-time branches that only read the server's nextRefreshTime, and the ticket counter for item 50000047. This is purely a rename of the lookup key.

Other code has to follow. ShopItem, ArtifactSynthesisFrameWrapper and the shop frame class that has GetMaxBuyNumber and HasEnoughMojo need the same substitution. I still need to search for any remaining callers using the older enum names. Once none are left, the old enums can probably be removed, but I'll confirm nothing else refers to them first.

Compiling the project is the first check. After that, a quick pass through the UI should cover the runtime mapping. Open the mystery shop and confirm the sacrifice point label, the item list, the remembered scroll position and the refresh time all show. Switch to the gem shop and confirm crusadeCoin and the crusade shop items load. Confirm the mysterious shop ticket count shows and hides as before. Any automated test worth keeping would assert that looking up DS_USER returns a DataSysUser and DS_SHOP returns a DataSysShop.